In simulated games, the team that kicks off the first quarter sometimes kicks off the third quarter as well. It depends on the coin-toss choice: a Kick choice leaves the toss winner on offense in both halves, while Battle and Receive switch sides correctly. The second half should always open with the other side kicking, whatever was chosen at the toss, so that possession alternates fairly between halves.

At the halftime reset, after player energy is restored, PlayResolver sets OffensiveTeam and DefensiveTeam from CoinTossWinner and CoinTossChoice. The comment there says Battle and Receive hand the offense to the other team, while Kick keeps the toss winner on offense in both halves. The two Kick branches do exactly that. For a Home winner they give the offense to HomeTeam, and for an Away winner they give it to AwayTeam. Because of this, the same side takes the ball to open both halves. The fix is to invert those two branches so that every choice gives the opposite side. I also need to rewrite the comment, because it currently describes the faulty behavior as if it were intended. I'm keeping the explicit per-case table rather than collapsing it into a swap of the first-half sides, to match the style of the surrounding code.

The other simulation path has the same bug. Its table uses Player1/Player2 with Defer, SecondHalf and FirstHalf, and its FirstHalf branches need the same inversion and a comment update. A test should play games on both paths, using SimulateGame and SimulateGame2, until all three toss choices have occurred. It should then check that the kicker named on the opening kickoff of Q1 differs from the one named on Q3.